Several local variables across the pool and UI scripts have vague or misleading names: an asset request handle is called as if it were a controller, and others are called object1, scale1, siu, pinkHandler or iCore. Rename them so each name says what it holds, leaving behaviour unchanged.

In GameRoleViewPool.OnCreate the value pulled out of m_assetRequestDic is named runtimeAnimatorController. It is not a controller, though. It is the loaded asset handle returned by AssetComp.Instance.LoadAsset, and the real RuntimeAnimatorController is only reached through its .asset field with an `as` cast. That shared name makes the line `animator.runtimeAnimatorController = runtimeAnimatorController.asset as ...` read wrongly. I am renaming the local to controllerAsset. I keep the logic exactly as it is: one load per animaAssetId, the handle stored in the dictionary so OnDestroy can unload it, and the speed still set to 0.5f.

The same clean-up goes through the related scripts. In GameObjectPool, object1 becomes asset. In SizeAdaptation, the scale pair becomes scale and heightScale, and the comparison keeps the larger factor as before. In MainGame, the popup callback argument siu becomes isOk. In UIABundleUpdate, pinkHandler becomes linkHandler and iCore becomes linkIndex. Every rename is local, so no callers change. There is no new behaviour to test. The check is that the project still compiles and that pooled animators and link clicks behave as they did before.